Rename the field `_logos0`, which holds each role's logo as last saved, to a name that says what it holds. The trailing zero tells a reader nothing. Every reference across the UI partial files should be updated, and behaviour must not change.

The field `_logos0` is a case-insensitive dictionary of each role's last-saved logo, keyed by the role's slug. It is cleared and refilled when the baseline is captured, keeping only the first logo when two parties share a slug. It is read when a party's original logo is looked up, it is compared against the current logos to log added, removed or changed logos, and it is rebuilt from the non-empty current values. Its neighbours `_parties0` and `_image0` follow the same zero-suffix habit, but I'm limiting this to the logos map. Its meaning is the least obvious of the three, and it is spread across several partial files.

I'm renaming it to `_savedLogos` everywhere it appears. That covers the declaration, the clear and fill, the lookups, the loop over it, and the reassignment. The comment that says the new dictionary matches its case rules also needs the new name. The field stays assignable because it is reassigned, and the comparer stays `OrdinalIgnoreCase`. The compiler will catch any reference I miss. Existing tests on logo change notes should pass unchanged.